When the crawler finishes downloading pages, the "all downloads done" wait can be released too early. A page may still be being processed, or be re-queued for chunked download, while the crawler already treats the fetch list as empty. Downstream work then starts before every page has been handed on. The wait should release only once every in-flight page has been fully dealt with.

At present the download-complete handler takes `fObj.Url` out of `m_htDownloadingUrls` right at the start, under `m_downloadCompleteLock`. It only later processes the page. The "USE_CHUNKED" path then puts the URL back after queueing it on `m_httpChunkedManager`. So there are windows in which the URL is missing from the set while its work is unfinished. If another thread's completion reaches the final block in that window, it sees `Count == 0` and sets `m_fetchListEmpty`. That releases the wait while this page is still being handed on or is about to become chunked. The remove-then-re-add pattern is also fragile, since `Add` probably fails if the key is somehow already present.

Rather than narrowing the windows with more locking around the re-add, I'll drop the early removal and the re-add entirely. The URL gets removed in the final block, under the same lock and just before the count check, once the page has been handed on. The "USE_CHUNKED" path returns before that block, so its URL simply stays in flight. Its comment needs to say so. I'll remove by `ea.Url`, and I still need to confirm it matches `fObj.Url`. I also need to check that no other early return between the top and the final block would now leave a URL in the set forever and stall the wait. A test should run two overlapping completions and assert that `m_fetchListEmpty` becomes true only after the last one finishes. It should also assert that a chunked re-queue never lets the flag flip.